The serial interface class that matches replies to requests keeps its request state in two fields with opaque names, `dsn` and `dsm`. One holds the first byte of the pending request and the other is the completion source the caller awaits. Anyone reading the send/receive path, the cancellation callback or the receive handler has to go back to the field comments to learn what they mean. Give these fields names that say what they hold. Update the comments that mention them to match. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the class keeps the request/reply pairing state in two protected fields, `dsn` (a nullable byte) and `dsm` (a TaskCompletionSource of SlProtocolMessage). `InternalSendReceive` sets `dsn` to the first byte of the request's data and creates a fresh `dsm` before sending. It then awaits `dsm.Task` under a linked cancellation token. The registration callback clears `dsn` and cancels `dsm` unless the task has already faulted or completed. `OnMessageReceived` reads `dsn` into a local, compares it with the first byte of the incoming message, and on a match clears `dsn` and calls `TrySetResult` on `dsm`. Otherwise the message goes the other way, probably to the `MessageReceived` event, as the comments suggest. The logic is sound. The trouble is only that the names tell a reader nothing, so the summary comment on the fields has to spell out what they are.

I'll rename `dsn` to `pendingCommandByte` and `dsm` to `pendingResponse`. The first is the byte that identifies the command awaiting a reply. The second is the response that the awaiting caller will receive. Both names describe how the fields are used, and they read naturally next to each other in the matching code and in the cancellation callback.

While I'm here I could also fold the long switch over `TaskStatus` into a single `TrySetCanceled`. `TrySetCanceled` already does nothing on an already-completed task. I could also make the fields private. I'm keeping both out of this change. The switch simplification changes code shape, not just names, and it deserves its own review. The fields are `protected`, and `InternalSendReceive`, which uses them, is `protected virtual`, so a subclass may touch them. Narrowing their visibility would be a separate decision. Renaming a protected field already breaks any derived class that uses the old names, so I need to search the project for other references to `dsn` and `dsm` before renaming. I'll assume no other code file needs to change, but I'll confirm it.

The comments need the same treatment. The field summary, the note in the semaphore-guarded send path, the XML doc on `InternalSendReceive`, the cancellation-callback comment, the `ProcessRxData` summary and the comments in `OnMessageReceived` all mention the old names. Log messages that interpolate the field values, such as "Received …, expected …" and "Ctr delegate triggered …", keep their text and now read the renamed fields. That means log output stays identical.

Edge cases are not affected, because every read and write keeps its order. `pendingCommandByte` is still cleared before `TrySetResult`, so a duplicate reply with the same first byte cannot be matched twice. The cancellation path still clears it before cancelling, so late replies still fall through to the event. The local copy of the expected byte in `OnMessageReceived` stays, which guards against the field being nulled between the null check and the comparison.

Existing tests should pass unchanged unless a test subclass touches the fields by name, in which case it needs the same rename. Useful tests to keep or add are the following. A reply whose first byte matches completes the awaited send and is not raised as an event. A non-matching reply is raised through `MessageReceived`. A second matching reply after completion goes to the event. A timeout or cancellation ends the await with a cancellation exception, and any later reply is routed to the event.